The fish collection controller still identifies the piranha through the old protocol enum, EnumFishType.PIRANHA. Other client code, such as the quest popup, now uses the client's own fish type enum in EatMe.Character. This controller should use that same fish type for the piranha. It should also stop pulling in namespaces it no longer needs, so the lobby hatch tutorial keeps working after the enum move.

Today the controller casts EnumFishType.PIRANHA in two places, to sbyte in one and to int in the other. The first is the PiranhaEvo1 getter, which fetches evolution 1 of the collected piranha from FishCollectionService. The second is OnCenterItemMoveTweenCompleted, which compares the centred fishId against the piranha before starting the hatch tutorial when isTutorialReadyToHatch holds. I'll switch both to EatMe.Character.FishType.Piranha. The casts stay as they are, so the getter still passes an sbyte and the comparison still uses an int. I'll write the type fully qualified rather than adding a using for EatMe.Character, since the file's other usings stay narrow. The whole approach relies on FishType.Piranha having the same numeric value as the old enum entry. I still need to check that, because GetCollectedFish and the tween's fishId are keyed by the server's id.

While I'm here I'll drop the usings for Room, Player, Freebees and the two Scripts UI namespaces, which the controller doesn't appear to use. I'll also add an alias so Debug means BranoVex.Util.Debug and isn't ambiguous with UnityEngine.Debug. Calleza.Enums stays imported, because the file probably still uses other enums from it. A check should confirm two things: centring the piranha with evolution 1 ready still starts the TAP_FISH_SET tutorial, and centring any other fish does not.